The download result member the config loaders compare against has been renamed: DownLoadResult.SUCCESS no longer exists, and its success value is now DRT_SUCCEED. AchievementConfigMgr and the other config managers still refer to the old name, so they no longer compile. They need to build again and keep accepting only successful loads.

AchievementConfigMgr has two callbacks. One takes an asset and the other, LoadConfig, takes an AssetBundle. Both bail out early when the asset is null or when reuslt is anything other than the success value of DownLoadResult. The comment says that on failure nothing is broadcast, so listeners waiting for EN_CONFIG_COMPLETE get nothing from this table. The enum's success member is now named DRT_SUCCEED, so both comparisons must use that name. The guard's meaning stays the same: a null asset or any non-success result still returns early.

This is a rename, not a change in behaviour. So I keep each guard's shape exactly, including the != form here and the == form in SoundManager. The same swap is needed everywhere SUCCESS was used: the many config managers' LoadResourceConfig and, in several of them, LoadConfig, SoundManager's LoadClipCallBack, and probably other callers I still need to search for. The check that matters is that the whole project compiles. After that, a failed download should still leave the table untouched and broadcast nothing.